When an enemy starts an action while some animation is still playing, that earlier animation's end gets passed to the new action as if it were the action's own. Actions then finish or advance too early, and attacks misfire. Only the action's own animations should reach it.

Right now the animation-end handler hands every label to currentAction.ActionAnimationEnd whenever an action is active. When an action is started, OnMove(0, 0) and a zero velocity are applied and then currentAction.Execute() runs. The label that was playing at that moment, such as an idle or block loop, can still end after Execute. The action sees that end and treats it as the end of one of its own steps, so a combo or jump attack skips ahead. My plan is to record the current label from swfAnimation just before Execute, when there is an animation, and in the animation-end handler drop any end event whose label matches it.

Filtering by label alone would break an action that later plays that same label on purpose. So I clear the recorded label in the frame-enter handler as soon as any different label enters, and from then on every end event passes through. The clearing sits after the Network.isClient early return. That is probably fine, because clients have no action to feed. Only the call to the action is filtered. The per-event OnAnimationEnd callbacks still fire as before. Tests should check that melee combos, blocks with counters and jump attacks hit the player the expected number of times and that each enemy returns to Idle.